When leaving the size grid, the method that converts the list back to detail style declares a local `sizes` dictionary near its top. Its only job is to copy the `sizes` field just before use. That redundant indirection makes the conversion harder to read. It should go, with behaviour unchanged.

The method returns at once when the style is already `DisplayStyle.Detail`. Otherwise it builds a `getStockQty` delegate and switches on the style. In the `DisplayStyle.Size` case it copies `this.sizes` into a local declared near the top and then passes that local to `StoIoModeConvert.RestoreToDetail`. The local is never assigned anywhere else and nothing else reads it. The delegate starts by building a key from the detail's goods, colour, size and properties, and it does not touch `sizes`. So the copy adds nothing.

I'll drop both the declaration and the assignment, and let the bare `sizes` name resolve to the field. I need to confirm that no other local or parameter named `sizes` is in scope in this method, or the name would bind to the wrong thing. The same cleanup applies to the similar conversion code elsewhere. A test should check that converting size-grid rows back to detail lines gives the same detail list as before.